Placing a component at a flow-network node or edge by setting its Content does not record where the component is placed. The component has no instance pointing at that element, so per-element values such as an edge's own share have to be wired up by hand. Setting Content should give the component its instance at that element, and replacing the content should drop the old one.

Today the Content setter on the network element only swaps the field through SetProperty and calls UpdateValidity. The component's GeometryInstances stay untouched. The exporter test has to build a GeometricRelationship with GeometryRelationType.Segment and the edge ID itself, set "Anteil" on it, then add it to the pipe. The placement should live in the setter, because that is the one point where content changes. I remember the previous content, and only when SetProperty reports a change do I remove its instances whose InstanceNWElementID equals this element's ID. I snapshot them with ToList first, since I am removing while iterating. Then I add a new relationship with Name, InstanceRelationType and ID, but only if GetUpdatedInstance returns null, so a component that is already placed here does not get a duplicate. A null previous or a null new value has to work.

The exporter test can then use ab.GetUpdatedInstance() directly and no longer needs the Geometry import. A new test should check that a node gets exactly one instance with the node's ID and type Node, that GetUpdatedInstance returns that same instance, and that after the content is replaced the old component has no instances and the new one is placed.